The outpatient doctor station falls back to a hard-coded server address for the queue/call API when the YS_XMLHYYJZJKURLDZ parameter is unset. The fallback address also differs between forms. Each deployment needs this fallback to come from its own configuration, with no code edits.

In sendDate, the admIP base comes from SystemUtil.GetSystemParameter("YS_XMLHYYJZJKURLDZ", ...) with a literal host-and-port string as the default. "/api/DocStation/ChangeHandle" is then appended. The same parameter in the related forms carries different literal defaults, so a site with no system parameter calls whichever server happens to be baked into each form. The fix I want is to read the default from the application config under one shared key, XmlhyyJzjkUrl. The system parameter still takes priority, and every form that uses YS_XMLHYYJZJKURLDZ reads the same fallback. The denture-order URLs elsewhere get their own key the same way.

One edge case matters. If both the parameter and the config key are missing, the default passed in is null. Whether GetSystemParameter returns null or an empty string then, and how the path append behaves, still needs a look. The config key also has to be added to the deployed app config. A test should check that the config value is used only when the parameter is absent.